The stored-procedure factory method on DataProcessFactory is being renamed from FromDbProcedure to CreateProcedure, and the bank directory code still calls the old name. That code has to use the new name so the project still builds and the NSI import and pay-list loading keep working.

Today this code builds stored-procedure processes by calling DataProcessFactory.FromDbProcedure in two places. One is the NSI update path, which passes "@Xml" in a Hashtable to the procedure named by nsiUpdate.ProcedureName and runs it. The other is the pay-list load, which adds a "dbo.sp_LoadPayListItems" process with "@CurrentDateTime" and "@UserID" to a larger process. The factory method is being renamed to CreateProcedure, so both calls must move to the new name. The arguments and the surrounding flow stay exactly as they are: the same procedure names, the same parameter collections, and still Run() or process.Add.

I do this as a plain rename rather than keeping FromDbProcedure around as an alias, so that the factory ends up with one clear entry point. That means I still need to search the rest of the project for other callers of FromDbProcedure. No new test is needed. A build succeeding, plus an existing check that both imports still call their procedures, would confirm the behaviour is unchanged.